The tests for a staff contract running out are split and fragile. The basic "contract below zero days" test runs without a fixed random seed, so its outcome depends on chance. The long-stroll case sits in a separate test using a seed where a walk ends just short of its point. I want one deterministic test that still proves the job ends once the task is done, and that also covers a walk landing exactly on its point.

Right now ContractBelowZeroDaysEndsTheJobWhenTheTaskIsDone hires employee 1 and calls server_decreaseContractDays seven times. It checks that no contract has ended, waits 6 s, checks the employee is still hired, then does the eighth decrease and expects the employee gone after another 6 s. It never seeds Random, so whatever the employee happens to be doing in those seconds varies between runs. AContractRunningOutAfterALongStrollEndsTheJob covers the other risk. With seed 1 and a Farmer hire, it waits 100 s and then does eight decreases at once. Its summary says a walk about 90 s in ends a hair short of its point.

I plan to fold both into the first test. I seed it with Random.InitState(3) and make the wait before the final decrease 100 s instead of 6 s. On seed 3 a stroll within those 100 s ends right at its point, so the job only ends if that walk is treated as finished. I will leave a comment saying so. The separate long-stroll test then adds nothing and goes away. Keeping the step-by-step decreases still pins down the earlier checks: no contract ended after seven decreases, the employee still hired after the wait, and a contract ended right after the eighth. The final check stays the same: 6 s after the contract ends, employee 1 is no longer hired. This hire uses the default work type rather than Farmer, which probably still produces strolls, but I should confirm that on seed 3.